The display tool leaks handles. Dialogs opened from menus, such as the create-group form, are never released after they close. Process objects used to stop a service or kill a local admin process are never released either. The tool runs for long sessions, so these resources should be freed as soon as each action is done.

In the menu handler, createGroupForm is shown, and when it returns OK the group is created. The form itself is then left for the finalizer. In the stop path, Process.Start returns a Process that the code waits on and then drops. The kill path calls Process.GetProcessById(...).Kill() and never disposes the object it gets back. Each of these holds native handles until garbage collection. Other spots in the project have the same pattern (a config chooser form, a designer control, a dialog in the perf counter plugin), so I'll fix them in the same pass.

For the form I dispose it once the result is handled, after the OK branch, so it is released whether or not the user confirmed. For both Process objects I wrap them in using, so the handle is released even if WaitForExit or Kill throws. The early return after stopping the service stays as it is. A test should open and cancel the create-group dialog, then check the form is disposed. It should also check that the stop and kill paths still act only under their existing conditions.